The object that carries a category's attendance rules is still called Category, and its fields copy the old column names of the Categories table. Some are terse (MinOT, IsWeeklyOff1), some are cased inconsistently (GraceTimeForLateComing beside GracetimeForEarlyGoing), and several do not say what the rule does. The rest of the attendance code needs clearer names for these settings. The wanted outcome is an attendance-settings object with descriptive, consistent field names, loaded from the same table and columns as today. The defaults for empty columns must not change, so category behaviour stays exactly as it is.

GetCategoryDetails builds a query on Categories filtered by CategoryId, reads one row through an OleDbDataReader, and copies each column into a Category instance. Almost every assignment guards against DBNull and falls back to a default. The formula fields get text such as "OT Not Applicable" or "WorkDuration+OT". The text thresholds fall back to "0", the weekly-off day fields fall back to an empty string, and the Is switches fall back to 0. The object's fields are named almost exactly like the columns, so the object reads like a row mirror, not like a set of attendance rules.

The problem is naming, not behaviour. The class holds the attendance rules that apply to a category: overtime limits, grace times, punch handling and weekly offs. Names like MinOT, IsNeglectLastInPunch, WeeklyOff2days and the mixed casing of the two grace-time fields make callers guess at their meaning. I am renaming the class to AttSettings. The fields get names that describe the rule: OverTimeFormula, MinOverTime, IsMaximumOverTime, ApplicableGraceLateBy, ApplicableGraceEarlyBy, IsDiscardLastInPunch, IsWO1 and WO1Day, IsEarlyComingPunchApplicable, and so on. MaximumOvertime has a different casing from the OverTime names around it. It is unclear why, so I match the declaration exactly and do not guess.

I keep the database exactly as it is. The SQL text and every column string passed to objReader stay the same, and only the left-hand sides, the declared return type and the type of the local object change. Renaming the columns as well would mean a schema migration for every installed database, with no gain for the code. I also considered the reflection approach used by GetParallelAttExportDetails, which matches column names to property names. It does not fit here, because AttSettings uses public fields, not properties. After the rename, many field names no longer match their columns either. The explicit, one-line-per-field mapping stays, and so does each DBNull default, so a row with empty columns yields the same values as before.

The edge cases are about keeping things stable. Each default string and each 0 has to move with its field unchanged, or a category with empty settings would compute attendance differently. Fields I am not renaming, such as CategoryId, CategoryName, CategorySName, IsDeductBreakHourFromD, ForSinglePunch, ConsiderWP_HPInOT and IsRoundOTtoNearestHour, keep their names and mappings. I have to be careful with pairs that differ only slightly, such as WO2Day and WO2Days, so each still reads WeeklyOff2Day and WeeklyOff2days respectively.

Beyond this method, every use of the Category type and of the renamed fields across the solution has to follow: probably the save and update methods in this same data-access class, the category screens, and the attendance calculation that reads these thresholds. I still need to search for each one. The class file itself moves to the new name, and its comments about text thresholds and 0/1 switches still apply unchanged.

A test should load a category row with known values and check that each column lands in its renamed field, especially the two grace times, the weekly-off day fields and the early-coming and late-going switches. A second case should use a row with null columns and check that the defaults are unchanged: "OT Not Applicable", "WorkDuration+OT", "Within Shift Worked Duration", "0", the empty string and 0.